Every screen that loads data from the service repeats the same block: show the progress dialog, read the signed-in user, build a client, call the service, report "No se pudo conectar con el servicio" on failure and hide the dialog. The notifications screen is one of these copies. It should load the centre options and the member's notifications through one shared loading path, so all screens behave the same and stay easy to maintain.

Today LoadNotificaciones wraps both service calls in one try/catch, with the dialog hidden after it. It fetches the centre options from "pnl/spapp/wsopciones_centro" with the user's Client, sets btnEncuestaIsEnabled from opciones.Encuesta, then fetches "wsnotificaciones" with client and socio. If the first call fails or returns null, the null dereference lands in the catch, the notifications are never requested, and the user sees the generic connection error. Sibling view models (reservations, experiencias, sedes, perfil, permiso) carry the same block. So I want one protected helper, Consultar<T>, that takes a lambda building the path and query from the Usuario. It probably lives on MasterViewModel, which perfil and permiso now inherit from. The helper adds the "pnl/spapp/" prefix, shows and hides the dialog and reports errors. A lambda on the user beats string placeholders like "{client}" because the compiler checks it.

The helper probably returns null on failure, so here I default Encuesta to false with ?. and ??. Each call now fails on its own. A broken options request no longer blocks the notifications, though the user may see the error twice. IsBussy = false stays at the end. The unused DbLocal, Dependency, Services and System usings go away. A test should check the button stays disabled when options come back null, the notifications URL keeps client and socio, and the dialog is hidden after a failure.